The UI tests read the address of the page a browser control holds by casting the control's Document to an mshtml HTMLDocument and reading its url. That cast is spelled out inline every time, in several tests of the Connected suite and in the NoConnection test, for both the main browser and the back-channel browser. It is noisy, makes the assertions hard to read, and any change to how the address is read has to be made in many places. The tests should read the current page address through a single shared helper, with the same checks as today.

Right now, each time a test wants the page address it writes CType(…Document, mshtml.HTMLDocument).url on the spot. In the Connected class this happens when checking the first page after login, when checking the logoff page, inside the WaitFor for the stale-version page, and inside the WaitFor that watches wbBack for "status=0". NoConnection does the same for the local NoConnection.html. Nothing is broken, but the same cast is copied everywhere, and it hides what the assertion is about.

I'll put a small function in the Driver module, next to helpers like TrayColour, that takes an AxSHDocVw.AxWebBrowser and returns the cast document's url. I'll name it Url so the call sites read as Url(Window.wbBrowser) or Url(Window.wbBack). It should take the browser control as an argument, not read Window.wbBrowser directly, because one test checks wbBack. I'll leave thread marshalling to the callers rather than wrap OnConsole inside the helper. Some callers already wrap the read in OnConsole and keep doing that, while the WaitFor lambdas read it directly. Folding OnConsole into the helper would change how those WaitFor checks run, and this refactor shouldn't change that.

Edge cases stay as they are. If Document is Nothing or isn't an HTMLDocument, the cast behaves exactly as it does now. NoConnection already waits for Document to be non-null before it reads the address. The short-circuit order in the WaitFor conditions stays: Busy is checked first, then the address, so the helper is only reached when the browser isn't busy. Behaviour is the same; only the code is tidier.

Every inline cast in the Connected class and in NoConnection moves to the helper. I should also search the rest of the test project for any other copies of the cast and convert them too. No new test is needed. The existing assertions already pin down the expected addresses: the source/winapp/1.0.0/ page, the wLogoff.asp logoff URL, the stale page, and the status=0 request. If they pass unchanged through the helper, the refactor is right.